GetProjectFormulas in MultiblendOptimizer no longer matches how forecasts and dimensions are modelled. ProjectFormulasWithForecast now takes its formula and a fallback forecast through its constructor, and the minimum forecast is a double. Formulas should be filtered by their own dimension id. A formula with no forecast value must still get a sensible forecast: in a batch project with no forecast list that is 1, otherwise 0. Without this, batch projects that have no forecast list optimize every formula against a zero forecast.

Today GetProjectFormulas treats the forecast values as a List<ForecastValue> and left-joins them onto _recipeMultiblend.Formulas. It filters formulas through DimensionSiteArticlePimMapping.InternalDimensionInformationTypedId and IsUnusedExcel, and fills ProjectFormulasWithForecast through object-initializer setters. That no longer fits the class. It now takes the formula and a fallback forecast in its constructor, and it works out Forecast as ForecastValue?.Value, or the fallback when there is no value. ForecastWithEvaporation is that forecast times a factor fixed at construction. Only ForecastValue stays an init property. MinimumForecast is also double-based now, so a decimal local no longer fits.

I am typing the local as ForecastValueCollection, since both branches of the conditional produce that type. The dimension filter becomes formulaProjectFormula.DimensionId == mappedDimensionId.Value, which matches how GetMaterialConstraint now compares DimensionId directly. With no mappedDimensionId, every formula is still kept. The IsUnusedExcel condition leaves the query. Whether unused Excel rows still need excluding somewhere, and whether the comment above the query still fits, both need a look. The fallback forecast is 1.0 only when the project is a batch project and the dimension has no ForecastList at all. If a forecast list exists but a formula has no entry in it, the fallback is 0.0. The evaporation factor also scales the fallback.

Tests should pin down several cases. A batch project with no forecast list should give Forecast 1 for every formula. A non-batch project should give 0. A formula missing from an existing forecast list should get 0. A formula with a forecast value should use that value. The dimension filter should keep only matching DimensionId. The minimum-forecast branch should still zero only the rows under the threshold.